The chart evaluation code in the Charting namespace calls shared ShapeBuilder2 helpers and members whose names say nothing about what they do: B, bC, bb, a generic BuildChart and BuildCurveSheet, vector components jnz, joa and B, and dictionary keys such as Zc and BRD. Reading or reviewing the limit calculations, label selectors and panel accessors means guessing what each helper returns. I want these call sites to use the descriptive names that ShapeBuilder2 and the related types now expose, with no change in behaviour, so the logic can be followed and maintained.

The evaluation methods in this file are thin wrappers. The limit calculations such as CalcFifthByLimit through CalcEighthByLimit and CalcTwelfthByLimit pass a resource string to ShapeBuilder2.BuildChart. The zero-limit variants pass one to BuildCurveSheet. The label selectors call ShapeBuilder2.B with a level of 0, 1 or 2. CalcPeakValue and CalcExcessValue read an amount through bC, and SelectOrCalcBH branches on bb. The panel accessors read BaseNormal and Centroid through jnz, joa and B. None of these names tell a reader what is being computed.

The helpers and types are being given meaningful names alongside this: BuildBranchFitting, BuildTextSheet, SelectKinds, ResolveAmount, IsSpecialKind, vector components X, Y and Z, and resource keys ThicknessKey, OverridesKey, LabelsKey and ItemsKey. The companion changes to ShapeBuilder2 already rename struct fields and move delegates into a CachedDelegates class, and another file switches ShapeBuilder2.Items() to a property. So this file has to follow. It won't compile against the renamed members otherwise, and the point is readability, not new behaviour.

I am renaming the call sites directly rather than adding forwarding aliases that keep the old names. Aliases would leave two names for every helper and hide the meaning again at the point where a reader most needs it. Each renamed helper still receives the same arguments: the same context, the same ZL, rW, bet, cnQ and bpP strings, and the same integer levels. The mapping is one-to-one, with BaseNormal.jnz becoming X, joa becoming Y and B becoming Z, and the same for Centroid.

The comments also need updating so they match. The CalcExcessValue comment explains the formula in terms of bC. I'll rewrite it in terms of ResolveAmount while keeping the worked example: value 100 and amount 130 give 760, and the Math.Max clamp leaves 3.5 times value plus 350. The SelectOrCalcBH comment should name IsSpecialKind. The negated condition stays exactly as it is: a false result builds the secondary scene, otherwise the tertiary one. The tolerance comment in CalcPeakValue still holds, because only the helper's name changes.

The dictionary built from a sheet is easy to get wrong. Each of its four keys has to map to the same field as before: Thickness, Overrides, Labels and Items. The resource accessors for those keys need a look, to confirm they return the same strings as the old Zc, BRD, CFz and BYI entries. Any serialized output or consumer keyed on those strings would otherwise break silently. I also need to confirm that the CachedFilters.kkp delegate and the DoubleEntryKeySelector and KVPString501 fields referenced there still resolve after the ShapeBuilder2 reshuffle. The others listing keeps kkp in CachedFilters, which is reassuring, but the selector fields deserve a check. AddMappedVariants wraps SelectKinds in two places, and those calls should keep that wrapping.

For tests, I'd pin down that each limit calculation returns the same ChartSettings as before for its resource string. Each label selector should return the same kinds at levels 0, 1 and 2, and the wrapped selectors should return that same list followed by the mapped variants. CalcExcessValue should give 760 for the 100/130 example and 3.5 times value plus 350 when the amount is at or below the value. The panel accessors should return the X, Y and Z components of BaseNormal and Centroid in the same order as before. The sheet map should produce the same key strings and values.